The game's draw managers and game states still target the XNA 3.x API. As a result they fail to build against the newer XNA 4-style framework the project is moving to. The texture and render target setup needs to compile and work there, with the same sizes and formats as today.

Today, when Texture is null, the draw manager creates Texture and Screen as 1280×720 Texture2D objects. It uses the old constructor, which takes a mip level count of 1 and TextureUsage.None. It also aliases Color to Microsoft.Xna.Framework.Graphics.Color. Both of these belong to XNA 3.x. In XNA 4 the mip argument becomes a bool, TextureUsage no longer exists, and Color moves to Microsoft.Xna.Framework, so the alias no longer resolves.

I will pass false for mipmaps, since a single level means no mip chain. I will keep SurfaceFormat.Color and the 1280×720 size, and I will drop the alias so Color comes from the Microsoft.Xna.Framework using that is already there. The same migration is needed in the other game states: their RenderTarget2D constructors and their Color aliases. Those render targets probably also need RenderTargetUsage.PreserveContents set explicitly, because XNA 4 discards target contents by default. Other files still need a check for any leftover 3.x calls. A build against the new framework is the main check, along with a visual check that the screen captures still draw correctly.